Quotation documents mislabel supplier prices. The pricing status on each document line is supposed to read "Confirmed / 已确认" when the supplier price trust is confirmed and "Estimated / 预估" otherwise. Today it checks a trust value outside the confirmed/estimated vocabulary that the rest of the pricing flow now uses. A price the negotiation step treats as confirmed can therefore show as estimated on a customer-facing document. The document's label should agree with the deal's own cost certainty.

`PricingDocumentFields.Apply` fills the pricing keys on a line: tolerance, basis text, unit, per, quantity, price and settlement. It also sets `PRODUCT.PRICING_STATUS` with a ternary on `p.Trust`. The confirmed label goes only to `UnitTrust.Measured`, and every other value gets the estimated label. Elsewhere, `ConfirmDealSupplier` turns a purchase cost into a certain cost only when `p.Trust==UnitTrust.Confirmed`. The trust vocabulary is also being settled on Confirmed/Estimated/Conflict, with the unit engine's proposed relations becoming `Estimated` and `CostCertainty.Known` becoming `Actual`. So the document keys on a different member than the one that decides cost certainty. A price confirmed in negotiation probably prints as "Estimated / 预估", and that is the bug.

I am comparing against `UnitTrust.Confirmed` directly. I am not widening the check to accept both the old and new members. The document status should mean exactly what the negotiation service means by a confirmed price, and a second accepted value would let the two drift apart again. I am keeping the ternary shape, so `Estimated`, `Conflict` and any other value still fall to the estimated label. That is the conservative default for a document a customer sees.

The other keys and `MathValid` need no change. I should still search the project for any remaining uses of `Measured` or `Proposed`. A test should build a `PricePresentation` with `Confirmed` trust and expect "Confirmed / 已确认". With `Estimated` and with `Conflict` it should expect "Estimated / 預估"'s simplified form "Estimated / 预估". It should also check that the basis string and numeric fields come out unchanged.